The coroutine names in the in-game UI script are misleading. The one called winPanelScene only waits and hides the win label, while the one that actually sets up the win panel and grants coins carries a "1" suffix. The grenade cooldown coroutine is called simply Waiter. Anyone reading the win sequence or the grenade logic has to open each coroutine to find out what it does. The names should say what each coroutine does, with no change in behaviour or timing, so the script is easier to maintain.

When the kill count reaches TotalEnemies and the once flag is set, Update starts four coroutines: waitWin, rateUs, winPanelScene and winPanelScene1. Today winPanelScene waits 2.99 seconds and deactivates winLabel. winPanelScene1 switches on levelNumber and does the real win-panel work, including the coin grant. The comment above the check refers to winPanelScene1 by name. Separately, the grenade handler decrements the "gernade" PlayerPrefs count, updates gernadeCount, and starts Waiter, which after 2.5 seconds sets gernade1 to true. None of these names says what the coroutine does.

I plan a rename only. The label-hiding coroutine becomes hideWinLabel. The coin-and-panel coroutine takes over the plain winPanelScene name, which fits what it does. Waiter becomes gernadeTimer, keeping the file's existing "gernade" spelling so it matches gernade1 and gernadeCount. I could also fix that spelling or merge the hide-label step into the panel coroutine, but that would touch PlayerPrefs keys or timing, and I want zero behaviour change. Because winPanelScene changes meaning rather than disappearing, every caller must be updated together. Both coroutines start in the same frame, so the order in which they are started barely matters. The comment about the coin grant also needs to point at the new name.

These are private coroutines started with direct method references, not string names. The compiler should catch any missed reference to winPanelScene1 or Waiter, but not a missed reference to winPanelScene, since that name still exists. I should still grep the project for string-based StartCoroutine calls or Invoke calls using the old names. To verify, a test should show that after a win the label still hides just before 3 seconds, the panel appears with coins granted once, and gernade1 still flips after 2.5 seconds.